The reconcile run lookup applet's code is hard to maintain. Its lookup page property hard-codes the control file name even though a constant already holds it, and a comment warns that the two must be kept in step by hand. The methods also carry leftover temporaries, with names like result1, result2, p_moniker and p_args and pairs of Result variables, which hide what each step does. I want this file cleaned up so it reads plainly and the file name is defined in one place. The applet must behave exactly as it does today for users.

The applet's lookup page property builds its path from PagePath plus a literal "/ReconcileAccountLookup.ascx". A comment says the name is repeated instead of using m_RECONCILERUNLOOKUPPAGE, so both have to change together. That is a trap for the next rename. The rest of the class works but is noisy. InitialLoad, PerformSearch and both "custom popup" handlers copy a Result into a second variable, add to it, and sometimes assign it back. The popup handlers also pull the moniker and a one-element object array into locals before calling CallChildApplet. None of that adds meaning.

For the path, I'll build it as PagePath + "/" + m_RECONCILERUNLOOKUPPAGE, which removes the need for the warning comment. This only keeps behaviour if the constant holds exactly "ReconcileAccountLookup.ascx", so I need to confirm its value before relying on it. A similar literal exists in the search popup applet, which returns "/ReconcileAccountRunSearchPopup.ascx". I'll change that one the same way to use m_RECONCILERUNLOOKUPKEYSEARCHPage, and its value needs the same check.

For the Result handling, I'll keep one variable named result and use +=. The order of steps in InitialLoad stays the same. It starts from Success, adds base.InitialLoad(), then calls SetViewTabTitle("Lookup Reconcile Run") and SetNavigationBarButtons() only while result.IsSuccess holds. The comment about a failed base load skipping the title and button setup remains true. PerformSearch keeps its base filter on ReconcileRun.ReconcileRunKey, using GreaterThanOrEqual against 1, and still calls base.PerformSearch with false. Only the collection's name changes.

In the popup handlers I'll pass the value straight to CallChildApplet: accountNumber for the account popup and reconcileRunKey for the reconcile run popup. That leans on CallChildApplet taking its arguments as params object[], and I still need to check its signature. If it does, a single string or boxed int is wrapped into a one-element array, just as the explicit new object[1] was. The string case deserves care. A string is not an object[], so the compiler wraps it rather than passing it as the array, which is what I want. The reconcile run handler's null check on the result of GetControlValueContaining stays as it is: with no matching control, no popup opens and success is returned.

OnReconcileRunPopupClosed currently spells its return type and local as Welririx.Core.Result. I'll use the short Result like the rest of the class. That is only correct if Result in this file resolves to Welririx.Core.Result, which the existing usings probably ensure, but I'll check. Renaming success to result doesn't change what it does. The method still assigns, not adds, the SetControlValue outcome. In OnAccountNumberPopupClosed, p_value becomes accountNumber. Everything else in these close handlers stays as it is.

Since the change is meant to preserve behaviour, tests should pin that down. The lookup page property should return PagePath followed by "/ReconcileAccountLookup.ascx", and the search popup's property should return PagePath followed by "/ReconcileAccountRunSearchPopup.ascx". InitialLoad should not set the tab title or buttons when the base load fails. PerformSearch should send exactly one operative with key ≥ 1. Each popup handler should call CallChildApplet with the same moniker, callback and a single-element argument array holding the control's value. The reconcile run handler should make no call when GetControlValueContaining returns null.